The names in the translator-key and course-flag enums follow no single style. Some end in "Key", some are shortened ("Denom"), and some no longer describe their step. I want one consistent all-caps naming that says what each step does, with every rule's behaviour unchanged.

Today CMultiplyRadicalsRule sets its TranslatorKey to MultiplyRadicals and its CourseFlags to Algebra1, Geometry and PreAlgebra1. Its Apply(CExpression) returns false when the expression's last rule was SeparateRadicals, so that multiplying does not undo a separation. The registration code, however, ties CSeparateRadicalTermsVisitor to SeparateRadicalTerms. I still need to check whether those two are really the same key. If they are not, this guard has probably never matched. Renaming the whole enum in one pass, rather than adding aliases, lets me point the guard at the key the separating step actually records, SEPARATE_RADICAL_TERMS. Aliases would keep both names alive. The factoring guards in the FOIL and expand rules move to FACTOR_TRINOMIAL in the same way.

Every rule constructor and every registration call has to be updated together. The flag combinations must stay exactly as they are, including rationalizing being left out of pre-algebra. Anything that looks up translation text or stored data by an enum member's name needs a look. A test should confirm that radical multiplication is skipped right after a separate-radical-terms step and still runs otherwise.